The battle party select scene cannot tell callers whether the main or the sub party is being edited. Its OnNextScene attribute parameter is written as a bare Attribute, which can clash with System.Attribute. Both should become unambiguous, as in the sibling scenes.

Right now the scene's OnNextScene takes its second parameter as a bare Attribute. Which type that resolves to depends on the using directives in the file. If System is imported alongside Peltevex.Sys.Scene, the name is probably ambiguous or picks the wrong type. The other scenes (BattlePartyInfo, Daily, Logo, LoginBonus, the heal dialog, BundleSale) all write Sys.Scene.Attribute. I'm doing the same here rather than adding a using alias, so every scene reads the same way and none of them depends on its own import list. Callers that pass a scene attribute keep compiling unchanged.

I'm also adding a small public enum inside the Scene class with explicit values MAIN = 0 and SUB = 1. That gives code which picks a party a named value instead of a bare integer. Any existing code that uses 0 or 1 for the party keeps its meaning, but those spots still need a check.

A test should confirm two things: the scene builds with System imported, and OnNextScene still goes back when the id is empty.